The Decimal_Only keypress filter misbehaves on controls that have no Tag. Instead of falling back to the Numeric_Precision and Numeric_Scale arguments (19 and 2 by default), it tries to read precision and scale from the missing Tag and fails. It should use the arguments whenever no Tag is set.

Decimal_Only splits sender.Tag on ";" and then checks whether the resulting Key_Decimal array is Nothing before overwriting Numeric_Precision and Numeric_Scale. Split never returns Nothing: given a Nothing expression, it returns a one-element array holding an empty string. So the guard is always true. Key_Decimal(0) is then an empty string that cannot convert to Integer, and Key_Decimal(1) is out of range. A textbox with no Tag therefore never reaches the optional-parameter defaults and throws inside the KeyPress path.

The guard has to test the input, not Split's output, so I check whether .Tag is Nothing. I keep the split and the override exactly as they are for tagged controls, and update the comment to say the Tag only overrides when it is set. Tags that are set but malformed, such as an empty string or one with no semicolon, still need a look. A test should cover two cases: an untagged control with explicit arguments must keep those arguments, and a control tagged "10;2" must still use 10 and 2.